The roll (superelevation) computed on a curve of a single radius flips sign where the heading crosses north, because the turn direction is judged by raw heading comparison. Roll should keep the same sign and magnitude along the whole curve, including across north.

Today the roll sign comes from comparing a1 and a2, the head angles of the two chords around the middle point, with a1 < a2. That works until the curve passes through north. There a small turn shows up as a jump of nearly 360 degrees in the other direction, so the sign of the roll inverts at exactly those points. The fix is to take the signed turn as the heading difference reduced into ±180, using Math.IEEERemainder(a2 - a1, 360), and base the sign on that. A normalising helper or adding 360 conditionally would also work, but the remainder covers both wrap directions in one expression. The comment should say why.

The existing test already samples mileages 69.5 and 697.5, which are probably the two north crossings, and checks heading there. I'll extend it so the Roll at each crossing equals the Roll at mileage 300, mid-curve, to 6 places. That pins down both sign and size.